The match commentary code is cluttered with explicit double casts that do nothing. Every run-rate check and every random-chance check in the commentary branches wraps values in casts that C# would apply anyway, which makes long conditions hard to read and review. I want those redundant casts gone so the commentary logic reads clearly and is easier to edit later. The commentary chosen for any given score, wicket count or random roll must not change: same thresholds, same branches, same text, same chance of each line appearing.

The commentary section of MatchSim builds its lines through long if/else-if chains. The random lines roll num between 0 and 100, set num2 to 2f and num3 to 1, and test num against (int)((double)(100f / num2) * (double)num3++), bumping num3 on each branch so later branches cover wider ranges. The situational lines test getBattingScore().batWicket together with getRunRate(), either against double literals such as 6.5, 7.0 or 4.5, or against getRequiredRunRate(). In those run-rate tests every operand is cast to double first. The code works, but the casts add noise and hide what each condition checks.

Most of these casts repeat a conversion C# already does. In the chance expressions the left side is already a double because of (double)(100f / num2), so multiplying by the int num3++ promotes num3 to double without help. Casting it by hand does nothing. getRunRate() probably returns a float, since it is cast before each comparison. Comparing it with a double literal such as 7.0 promotes it to double by itself, so the cast there is also a no-op. Dropping it leaves the compiled comparison unchanged.

The comparisons between getRunRate() and getRequiredRunRate() need more care, because removing both casts turns a double-versus-double test into a float-versus-float test. Widening a float to double is exact and preserves order, including equality. So for any two float values, a > b and a < b give the same result before and after. The strict inequalities and the batWicket bounds (< 2, < 3, < 4, > 3, < 8, > 7) stay exactly as they are, so each branch fires under the same conditions. If either method returns something other than float, that still needs a look. I expect neither returns a double, or the casts would never have been there.

I am deliberately keeping the (double) on (100f / num2). Removing it would make the product float * int instead of double * int before truncation to int. For 50 times small integers the result would be the same, but that is an argument about values, not a conversion the compiler is bound to make. Keeping that cast means the arithmetic type of the chance check does not move. I am also leaving the postfix num3++ in each else-if condition alone. Its side effect is what spreads the thresholds across the chain, and evaluation order does not change when a cast is dropped.

Nothing outside these commentary branches needs to change. The text strings, the segment checks on commentrySeg, and the wicket-only conditions stay as they are. I won't touch conditions that never had a cast, and I won't restructure the chains, so the work stays a pure readability cleanup.

A test should pin down that behaviour is identical. Fix the result of UnityEngine.Random.Range and check that the chosen line matches at values just below and at the 50 boundary. Set run rates exactly at thresholds like 6.5, 7.0, 4.5 and 5.5 to confirm the strict and non-strict comparisons still split where they did. Make the run rate equal to the required rate and check that neither the > nor the < branch fires. That equal case is where a change in float or double handling would show up first.